A command can be attached to ribbon buttons and menu items, but not to galleries, combo boxes, radio button groups, sliders or spinners. Anyone who wants such a control to run a command has to write separate glue for it, and nothing gives gallery items a live preview. Commands should handle all of these ribbon controls directly and run with the changed control as their context. A gallery should show a preview as the mouse passes over its items, undo it when the mouse leaves without a choice, and apply the chosen item when clicked.

Today Command implements only IRibbonControlButtonHandler and IRibbonControlMenuItemHandler, so the ribbon can route only button and menu item clicks to it. The menu item path already shows the pattern I want to extend: OnClick(menuItem) calls Execute(menuItem), and the control becomes the ExecuteContext. Execute respects Enabled and mSuspended, and an interactive command starts its Interactor from OnExecute. For combo boxes, radio button groups, sliders and spinners that pattern is enough. I add the gallery, combo box, slider, spinner and radio button group handler interfaces and implement their change callbacks as virtual methods that call Execute with the sender or control. These are OnSelectedValueChanged, OnCurrentChanged, and the two OnValueChanged overloads for slider and spinner. Making them virtual lets a command that needs something finer override one without touching the rest.

Galleries are different because they carry a preview lifecycle: OnPreview for an item, OnPreviewCommit when it is chosen, and OnPreviewAbort when the mouse leaves. Plain Execute cannot express that. Each call to Execute would probably go through OnExecute and start a fresh interactor. Whatever state the preview built up, such as temporary scene changes, would then belong to an object that never learns of the commit. So I keep one preview interactor for the command. I create it lazily through a virtual factory, CreateInteractorForPreviewing, which returns null by default, and hold it in a new field. OnPreview stores the item in mExecuteContext, so the interactor reads the item the same way any interactor reads its context, then calls OnPreviewBegin on it.

On commit, I take the held interactor or, if no preview ever happened, a fresh one from the factory, and clear the field. If the factory gives nothing, the command simply runs Execute with the last context, so galleries work without any preview support. Otherwise the interactor gets OnPreviewCommit. Then, unless the command is suspended or disabled, it is begun. It is ended with ReasonsForEnding.Completed if it is still interacting, so the choice completes in one step. CommandManager.OnCommandExecuted is then notified, guarded against a null application or manager, as Execute presumably does. On abort, the held interactor gets OnPreviewAbort with the peeked item and is dropped, and mExecuteContext is cleared so a stale gallery item does not leak into a later run.

The interactor type itself is a new abstract subclass of Interactor with empty virtual OnPreviewBegin, OnPreviewCommit and OnPreviewAbort hooks. I still need to check where ribbon controls are bound to their handlers. The new control types probably have to be registered against the command there the same way buttons are, or these methods will never be called.

Tests should pin down several behaviours. Several OnPreview calls followed by OnPreviewCommit use a single interactor instance, and it receives the last item as ExecuteContext. A commit with no interactor falls back to Execute with that item. An abort calls OnPreviewAbort and leaves the context null. A disabled or suspended command does not Begin the interactor on commit. A slider, spinner, combo box or radio group change runs the command with that control as context.